The UI test suites each define their own helper to parse mpv property values as invariant-culture doubles, so the same parsing is duplicated across files. Separately, reading a movie's database record throws when the table has not been created yet, which makes tests fail instead of simply reporting that no record exists.

The test harness class `ui` exposes `mget`, which returns an mpv property as a string. Both the playback and effect tests define a private `d` helper that parses that string with `CultureInfo.InvariantCulture`. I'll put one `num(name)` on `ui` that parses `mget(name)` the same way, and drop the local helpers and their `System.Globalization` imports. Because `num` takes a string and returns a double, it also works directly as a method group, so the brightness/contrast/gamma/saturation checks become `Select(u.num)`.

The database lookup runs a query on a table that the form probably creates in `Form1_Load`. A test can query before that happens, and then `ExecuteScalar` throws `SQLiteException`. I'll catch only that exception type and return null, which is the same result as a missing row. Other errors will still surface. Catching every exception would hide real failures. A test should check that a lookup made before the table exists returns null and does not throw.